Special levels such as the gold level and endless mode never get their daily tries back, so once they are used up those levels stay locked. They should refill to their default counts on the first visit to the main city each day. Separately, after a battle the main city's wheel no longer spins; the main city should always run at normal speed.

RefreshEveryDay in GameUIControler handles the once-a-day work on entering the main city. It clears sign-in records, sets BigWheelTimes to 5, increments LoginDay and clears the daily tasks. It never touches the per-type special-level counts stored under TJLTypeCountKey plus the type. I'll add a helper in GameRunningData that writes Util.GetTJLTypeDefaultCount for types 0 through 9, and call it inside the same new-day branch. Doing it there means a second visit on the same day leaves the counts alone. The test should pin both sides: counts set to 0 stay 0 on the same day, and come back to 3 for types 1 and 8 once the last refresh is a day old.

The wheel problem is probably a time scale left changed by the battle scene. Awake resets it with TimeManager.SetTimeScale(1f) right after setting m_pIns and before RefreshEveryDay runs, and a test should play a battle, return to the main city, spin the wheel and see the prize dialog.